When a reward list has more rewards than it has existing nodes, each stat bonus reward that comes after the last node adds an extra cloned node that is never filled. This leaves a stale or blank entry in the list. Only icon rewards should get new entries.

Right now a node is chosen for every reward `ir`. If `temp_reward_list_node_index` is still below `temp_reward_list_node_count`, the child at that index is reused. Otherwise a copy of `reward_list.GetChild(0)` is made. Only icon rewards advance the index. A stat bonus, where `m_sItemID` is empty and `m_sParmBonus` is not, leaves the index where it is. Inside the existing range that is harmless, because the node is simply reused by the next icon reward. Past the range, though, the stat bonus still makes a clone, and the next icon reward makes another one. The first clone stays in the list as a leftover copy of the template.

The smallest fix is in the node choice itself. For a stat bonus past the existing nodes I give back null instead of making a clone. I keep reusing the existing node for a stat bonus inside the range so that behaviour does not change. The code after this that reads `reward_list_node` for the stat bonus branch probably uses it only for icon work, but it still needs a look for null handling. A test should cover a list with more rewards than nodes and stat bonuses mixed in. It should check that the child count equals the number of icon rewards once it goes past the starting count.